When one carrier fails to initialize during startup, every carrier after it in the sequence is skipped, so one bad integration (say FedEx) leaves USPS, SpeeDee and DHL dead too. Each carrier should start independently, and the log should record the actual exception message, not just a stack trace.

Right now the startup method calls InitializeUPSWS, InitializeFedEx, InitializeUsps, InitializeSpeeDee and InitializeDhl in sequence inside a single try. The first throw jumps straight to the catch, so every later carrier never starts. The catch also logs only ex.StackTrace, which drops the exception type, the message and any inner exceptions. That makes it hard to tell which carrier failed and why. I could put a separate try/catch around each call inline, but that repeats the same block five times. Instead I'll add a small private helper that takes an Action, runs it, and logs any failure with ex.ToString() under the existing "InitliazeAndAutoStartCarriersApp" tag. Each carrier call goes through that helper.

I'm keeping the outer try/catch as a backstop, and it now logs ex.ToString() too. A test should make one initializer throw and check two things: the initializers after it still run, and one log entry is written per failure with the full exception text.